The device-search drag-drop handler still uses the old object-type names for its drop targets (personnel groups, personnel, LK device nodes, work-state groups). It also reports itself with the move-device handler and drag type. It should use the consolidated type names and identify itself as a search-device handler, so drops are routed correctly.

Right now SearchDeviceDragDropHanlder builds its drop-type list from the old names: Personnels_Group, Personnels, LKDeviceNodeRO and LKWorkState_Group. It also returns MoveDevice for both DragDropHandler and DragType. That means anything switching on the handler type treats a search-list drag as a device move. It also ties the class to enum members that the other handlers are leaving behind. MoveDeviceTreeNodeDragDropHanlder and the attendance binding handler now use Device, Door, TreeView and similar names, so this handler should follow the same vocabulary. My mapping is Group, Personnel, Device and Container, in the same order as before.

I am not adding a new handler class or overriding anything else. I only point the two properties at SearchDevice. I still need to check that DragDropHandlerType and DragType actually define SearchDevice. I also need to check whatever dispatches on these values, since it may still expect MoveDevice from this handler. A test should confirm that both properties report SearchDevice and that drops onto Group, Personnel, Device and Container nodes are accepted.